In genNewItemText, the local names (Directorys, num, str) say nothing about what they hold, and Directorys is misspelled. They should be renamed to say what they mean so the method reads clearly and matches the naming cleanup elsewhere. Behaviour stays exactly as it is.

genNewItemText lists the subdirectories of parentNodePath and splits each path with PathUtils.SplitPath. It looks at the name part of any entry whose name contains newItemText and is not exactly newItemText, and tries to parse the text after newItemText's length as an integer. It keeps the largest parsed value, adds one and appends that to newItemText. The variable holding the running maximum is called num, which hides the fact that it is a maximum. The loop variable str and the misspelled array Directorys are just as vague. I rename them to directories, directory and maxNumber, the same way the similar suffix-index helpers get maxIndex.

This is a rename only. I keep the Contains check, the Equals exclusion, the TryParse, the strict less-than comparison and the increment exactly as they are, so the generated name cannot change. A test can pin this down. An empty parent should give newItemText + 1. Folders named newItemText, newItemText3 and newItemTextx should together give newItemText + 4.